Two helpers carry needless clutter. GetStream stores its result in temporaries before returning it, and EncryptAnnot allocates a byte array that is thrown away at once. I want both tidied so they are easier to read and do less wasted work, with no change in what callers get back.

Today GetStream creates a SampleCrypto, stores the MemoryStream from DecryptFile(TIFFFilePath, "") in a local, and then returns that local. Nothing else touches it, so I can return the call's result directly. EncryptAnnot first allocates new byte[anString.Length], then replaces that reference with enc.GetBytes(anString) from the windows-1252 encoding. The first array is never used and only creates garbage. I'll declare output at the point where GetBytes produces it.

I'm keeping these as small local rewrites. I'm not restructuring SampleCrypto or how EncryptAnnot processes the bytes after this point, because the aim is no change in behaviour. Since GetBytes already returns a fresh array, the rest of the method works on the same data as before. An empty string still gives an empty array. The argument passed to DecryptFile stays the same. A test should check that EncryptAnnot gives byte-for-byte the same result as before for typical annotation text and for an empty string, and that GetStream still returns the decrypted stream for a sample file.